In the car-part swap logic, the local variable that holds the inventory item for the part is named `itemHolderWithAmmoInfo`. That name looks copied from weapon ammo code and says nothing about car parts, which misleads readers. It should be renamed to describe a car part, with behaviour left exactly as it is.

The loop checks whether the player's inventory holds at least one item of the resource mapped in `CarPartsTypes[partType]`. If it does, it fetches the holder by the first entry in `Names`. When that holder's `Condition` is higher than the installed part's entry in `CarPartsConditions`, the two conditions are swapped through a `buf` temporary. The bag is then marked for refresh and the quick slots panel is redrawn. The problem is only the variable name `itemHolderWithAmmoInfo`, which points readers toward ammo handling that has nothing to do with this code.

I'll rename it to `partItemHolder` at its declaration and at each use in the same block: the comparison, the read into `buf`, and the assignment. The variable is local, so nothing outside this block is affected and no other file needs changes. Behaviour stays identical, including the strict greater-than comparison and the swap order. No new test is needed beyond the existing code still compiling and the part swap still behaving as before.